The address text boxes in this report, the issuer address in Text12 and the receiver address built the same way over Receptor.Domicilio, are written as one long concatenation buried under eighteen levels of nested parentheses. Reading or editing them means counting brackets to see where each piece belongs, which makes them easy to break. I want both expressions written so each part of the address can be read and changed at a glance. The printed address must stay exactly as it is today, character for character. This is part of a wider cleanup of noisy expressions in the report code.

Text12__GetValue and the receiver-address handler further down each pass a single IIF result to base.ToString. When Totals.Count over calle is zero the result is an empty string. Otherwise it is calle, " No. Ext. ", noExterior, a space, noInterior, " Col. ", colonia, ", ", localidad, a space, municipio, a space, estado, a space, pais, ". C.P. " and codigoPostal joined together. Each + step sits inside its own pair of parentheses, so the expression opens with a run of eighteen brackets and closes them at the line ends, the last three together. The two handlers differ only in the object they read from: CFDI.Emisor.DomicilioFiscal in one, CFDI.Receptor.Domicilio in the other.

None of those brackets does anything. In C#, + is left-associative, so a flat chain already groups as ((a + b) + c) + ..., which is exactly what the parentheses spell out. The first operand is calle joined to a string literal, so every step is string concatenation either way. Operands are evaluated left to right in both forms. The parentheses only add noise, and a misplaced one would be easy to miss while editing.

I plan to remove the grouping parentheses and leave everything else alone. The literals, their order, the separators and the fields stay the same. The IIF condition, the empty-string branch and the trailing true argument to ToString also stay. I am choosing not to rewrite the expression with string.Format, string.Concat, or a helper that joins only the non-empty parts. A join helper would change the output. Today an empty noInterior still leaves its surrounding spaces in place, and a smarter join would collapse them. That could be a good idea on its own, but it is a behaviour change and does not belong in a readability pass. Keeping a plain + chain also fits the style of the other handlers, which are being trimmed in the same spirit: 0m instead of new decimal(0), and a redundant IIF dropped.

A few edge cases have to come out the same as before. A null field concatenates as an empty string under both forms. IIF is an ordinary method call, so the concatenation is still evaluated before the count decides which branch is used. Because of that, Receptor.Domicilio must still be non-null even when nothing is printed, and the comment above the receiver handler that says this stays accurate. I am keeping that comment unchanged. The line layout should keep one operand per line, with the + leading each continuation line, so the address reads from top to bottom.

Both handlers should change together so they stay mirror images of each other, as the receiver comment says they are. It is probably worth a quick search for other address expressions in the report built the same way, so they can get the same treatment. This file needs no other changes.

A test should render both text boxes for an address with every field filled in and compare the output, character for character, with what the current expression produces. That includes the "No. Ext.", "Col." and "C.P." labels and the single spaces between fields. A second case should use a Domicilio whose calle count is zero and confirm the box prints an empty string. A third should leave noInterior empty and check that the doubled space is still there, so that no accidental cleanup of the output slips in.